The equation that logs the effective length, 2 × e_e + (n − 1) × p_e (optionally multiplied by a factor), gets its symbol names from a DX-qualified nomenclature helper instead of the BS5950_00 project's own Nomenclature class. The same reference appears in other equation files. Every equation in this namespace should take its symbol display names from the project's Nomenclature. That way the equations build against this project alone, and the calculation log shows the symbols l_eff, e_e, n and p_e the same way the rest of the code does.

Both branches of the effective-length logging call DX.Nomenclature.DisplayName for ENomenclature.l_eff, e_e, n and p_e. The first branch runs when MustApplyTimesFactor(TimesFactor) is true and logs "{6} = {7} * (2*{8} + ({9} - 1)*{10}) …". The second logs the plain "2*{7} + ({8} - 1)*{9}" form. The enclosing namespace, JalsaLia.BS5950_00.Equations, sits under JalsaLia.BS5950_00. That parent namespace already has a Nomenclature class whose DisplayName(System.Enum) returns the member name. An unqualified Nomenclature therefore resolves to the project's own class, and the DX prefix is the only thing tying these equations to a separate helper.

I am dropping the prefix rather than adding an alias or a DX shim, because a shim would keep an extra indirection for no benefit. The project's Nomenclature is also getting DisplayName overloads for an int and for a string, alongside the System.Enum one. I need to check that ENomenclature arguments still bind to the System.Enum overload. For an enum value that should hold: converting it to int needs an explicit cast, while boxing it to System.Enum is implicit, so the int overload should not be picked. Under the enum overload the log shows the member names, such as "l_eff" and "p_e", so any difference from what the DX helper produced is worth a look in the output. The placeholder numbering and argument order in both format strings stay as they are. Only the source of the four names changes. The TimesFactor, e_e, n and p_e value arguments are untouched.

The same replacement is needed in the other equation files, such as the ones logging p, c_1, D_h and e_1. I will search the project for any remaining DX.Nomenclature references so none survive. A test should run this equation through both branches, one with a times factor that applies and one without. It should assert that the logged text contains l_eff, e_e, n and p_e in their expected positions, together with the formatted values and the result.